The date-and-time, countdown and random-number text surface no longer builds against the updated shared enum definitions. It still refers to the old names for the countdown playlist item type and for the background aspect-ratio mode. It also keeps an import that it probably no longer needs. The sibling surfaces each ask for a different aspect-ratio mode for their background images, and backgrounds should fill the surface the same way everywhere. Behaviour should stay otherwise as it is: the same three item types are handled, and backgrounds and countdown markup come from the same fields.

This surface accepts three playlist item types: DateAndTime, the countdown type and RandomNumber. For all three it reads the background name from FileName2 and opens the image through backImageAnimator.OpenImage with Stretch.UniformToFill. For the countdown type it builds the "<countdowntime(...)>" markup from ExtraDataString. It currently names the countdown type CountDownTime and asks OpenImage for AspectRatioType.Ignore. The enums in IxriTo.Enums now use different names, so I move the three countdown references to PlaylistItemType.Countdown. This is a rename only. The switch arms and their grouping stay as they are, and the markup string is untouched.

For the background I choose AspectRatioType.FILL rather than keep a separate mapping for Ignore. The other surfaces currently pass Keep or Default, and they are moving to FILL as well, so one mode for all backgrounds is the consistent choice. The Stretch.UniformToFill argument stays. One case needs care: if an image fails to open, the code must still mark the surface as having a background for the border styling. That path sits next to the call I am editing, so it should not move. I am dropping the using for IxriTo.ProjectConstants because nothing in this file appears to need it any more. I still need to confirm this with a build rather than assume it.

Other surfaces change at the same time: the interactive menu, the plain text and RSS surface, and the VLC surface. The project has to compile as a whole, so I will search for any remaining references to the old member names. A test should check three things. The handled-type check returns true only for DateAndTime, Countdown and RandomNumber. The countdown item still produces "<countdowntime(" plus ExtraDataString plus ")>". The background is still resolved from FileName2 for all three types.